The name check dialog mixes up the taxpayer and the spouse. Once one person's dialog has been opened, the other's name parts are no longer split from its own text box, so the spouse dialog can open with stale or empty parts. Each person should get a fresh split on first use. Separately, a failed database update can throw a second error during rollback, when it should just return false.

Right now the dialog method decides whether to re-derive name parts by checking boolNameChanged, or boolPersonalNameChanged, and then sets boolNameChanged to true whichever person the dialog is for. So opening the taxpayer dialog first marks the split as done for the spouse too. The spouse never gets GenerateNameSplit(false) unless the personal name was edited. I'll add a separate flag for the spouse next to the region, pick the flag that matches boolSelf, and set only that one after splitting. I'm leaving the shared boolPersonalNameChanged reset as it is. A test should open the taxpayer dialog and then the spouse dialog, and check that the spouse parts come from the spouse text box. It should also check that a second open keeps the edits from the first.

In the update method's failure handler, Rollback and Dispose run unconditionally. If the failure happens before the transaction or command is created, they would probably be null, and the handler would throw instead of returning false. I'll guard both with null checks. The connection close stays as it is, though it probably deserves a look if opening the connection can itself fail.